The price list sizing code uses the unclear names contentPopCnt and contentPopCnt1 for the available scroll height and the number of rows that fit. I want descriptive names so the height calculation is easy to follow, with the computed height and width unchanged.

Right now the method takes AppSettings.WebReporter.CalculateScrollHeight(). It subtracts 50 when ConfigFileResolver.ConfigInfo.InBuiltKeyboardRequired is false and nothing when it is true, and stores the result in contentPopCnt. Dividing that by 54 gives contentPopCnt1. PriceListViewHeight is then Math.Truncate(contentPopCnt1) * 54, so only whole rows show. Neither name tells you the first is a height and the second is a row count, so the nearby comments have to explain it. I'll rename them to availableHeight and visibleRows. I'm not pulling 54 or 50 into constants or changing the arithmetic, because this is meant as a pure rename.

The behaviour has to stay identical. That includes the keyboard branch, the truncation (the comment's example of 400 giving 378 still holds), and the width being 60% of MainWindow.ActualWidth. The variables are locals, so nothing outside this method should need updating. A test, if one is practical, should check that PriceListViewHeight comes out the same for both keyboard settings and for a height that doesn't divide evenly by 54.